There is no test covering File > Print for the annotation list. It goes through TextPrinter, and nothing checks that the printed output actually holds the annotation text or pages correctly. A regression test should catch breakage in printing annotations.

Printing the annotation list goes through TextPrinter: the caller clears it, writes the text and calls Print, and the output is paged on the printer's first paper size. The test class already covers saving annotations and reading them back, such as the TimeStamp of 1500, but it never touches printing. I want a test that drives the real printing path rather than mocking TextPrinter, so a broken layout or paging change would fail it.

I plan to reuse the PrintingTests.Printed helper, which probably captures print jobs as PDFs with their text and page count. I expect exactly one job, so I'll use Single, which needs System.Linq. The sample is an annotation header with a time, a "Subject moved" line and an 80-character dash separator. That separator probably also checks that a wide line doesn't push the job onto extra pages. The test asserts that the text contains "Subject moved" and that the job has exactly one page.